In the messy-room memory game, objects misbehave. One memory-game cast on a parent object counts twice on each of its messy children, so children finish early. An object with no replacement material throws errors when it flashes, updates or takes a new magic, instead of just counting the cast. The "don't apply the same magic twice" check rarely does anything. When a magic is chosen by index, the saved inventory records the wrong index. Each cast should count once per object, objects without a material should still work, and the saved magic should match what is shown.

Right now CastMagicForMemoryGame calls CastMagic, which already forwards the cast to m_lMessyChildren. It then loops over those same children and calls CastMagic on each one again. So one tap moves every child forward twice. I will reduce it to the single CastMagic call. That loop also copied the parent's requiredMagicCasts onto each child, and that copy goes away with it. I still need to check that children get their own required count from the memory game manager's SetMagicMessyMeStats. The comment already says CastMagic forwards the cast, so that call is where the forwarding should live, not a second pass here.

Several places use replaceMaterialRef without a check: the flash code that sets _Progress and _Flash, the Update step that reads _Progress and winds it down by 0.01, and the code that sets _ToColorTex after a new magic is applied. An object with no replacement material throws at each of these. I will guard each use. In Update I will treat the current amount as 0 when there is no material and skip the wind-down branch, so the cast bookkeeping still runs. The rest of Update past that branch probably needs a look to be sure nothing else reads the material.

The reroll loop only runs while currentAppliedMagic.Id == mr.Id, i < 5, and magicGroup[0] == mr. Because of that last condition, a repeat is only rerolled when the chosen magic happens to be the first entry. I will drop that condition so any repeat gets up to five rerolls. Also, when an explicit index is passed, mr becomes magicGroup[index], but randomMagicIndex keeps its random value. That random value is what PlaceItem saves to EditorLevelInventory. I will set randomMagicIndex to index there so the saved value matches the applied magic.

Other files change alongside this one. The memory game manager now initializes in Awake and removes its GPEvent listener in OnDestroy. Tap counts now include the maximum. The spell trail now picks the last roomObjects entry by array length. The tests should pin down several things. A parent with a child, after one CastMagicForMemoryGame, shows exactly one cast on both parent and child. An object whose replaceMaterialRef is null takes a CastMagic, steps through Update, ends with one currentMagicCasts, and logs no errors.